When AutoBuild is off, saving any dataset type other than DepartmentData takes its delete and update command text from the hand-written BuilderCommandText. That text exists only for departments. Saves for the other types should keep the generated delete and update commands.

Right now, with AutoBuild off, the code builds the delete and update commands through DAC.CreateCommand for the adapter. It then replaces their CommandText with BuilderCommandText(dataSetType, ...), whatever the dataset type is. The insert command always keeps its generated text. BuilderCommandText only carries hand-written SQL for DepartmentData. So for every other DataSetType the override puts in text that is wrong or empty, and the generated command that would have worked is lost. I'll tighten both conditions to apply the override only when dataSetType is DepartmentData. I won't teach BuilderCommandText to return null or fall back, because that would push type knowledge into a second place. I'll also rewrite the comment so it says that only DepartmentData gets the hand-written text.

AutoBuild on stays exactly as it is, and so does insert. Tests should check four things with AutoBuild off. A DepartmentData save uses the hand-written delete/update text. Another type's save keeps the CreateCommand text. Insert is untouched in both cases. With AutoBuild on, neither type gets the override. Whether other callers of BuilderCommandText assume more types are covered still needs a look.